The 3DES helper that encrypts values stored in cookies uses a key fixed in the source, so every deployment shares it and changing it means rebuilding. Each site should set its own key (16 or 24 characters) in web.config, with callers unchanged.

Right now `TripleDESUtil` builds its static `Key` from the ASCII bytes of a literal string. The `IV` is also a literal, and I am leaving it that way. `Encrypt` and the decrypt side read these static fields, and the output stays uppercase hex. I want the key to come from appSettings under `TripleDESKey`, read through `AppSettingUtil.GetString`. This keeps the static API and every caller as they are. Passing a key into each method would ripple through all call sites.

Some edge cases matter. The field is initialised in a static initializer. If `GetString` returns null for a missing entry, `GetBytes` throws and the first use fails with a type-initialisation error. I still need to check what `GetString` returns. 3DES only accepts 16- or 24-byte keys, and ASCII encoding turns non-ASCII characters into '?', so I note the allowed length in the summary. Cookies written with the old key will not decrypt unless a site configures the same value, so the web.config files need the new entry. A test should round-trip a value with a configured key and show that a different key gives different ciphertext.